The server code does not build because several MethodAccess attributes use access object and access level names that the enums do not define. In the Report class, the driver summary grant is one of them. Every attribute should use the defined names, so the project compiles again and the same rights still grant access.

The Report method accepts many access objects, each at General level. Its driver summary entry uses AOB_AccessObject.DriverSummary, but the enum apparently spells that member DriverSummery. The DriverSummary class's own four methods use the same wrong name, so that fix belongs with this one. Other mismatches need the same treatment: Credit_Note, Invoice, Report, GEN_Login, Dispatcher and DELIVERY, plus level names like eRead, alRead, ACCESS_READ and CREATE. A customer Invoice class also uses the old AccessObject and ACLAccessLevel type names. The intended rights are clear in each case. Only the identifiers are wrong.

I could rename the enum member to the correct spelling. But its value is probably stored in access-control data or used elsewhere, so renaming carries more risk than changing the references. I keep the existing spelling. The test is that the solution compiles, and that a user with only driver summary rights can still call the Report method and the DriverSummary methods.